The ONVIF server native record does not account for all of its owned fields: only the one at offset 16 is covered, while those at 40 and 44 are not. Both creation and release of the record must handle them, so those values are not left over or leaked.

The NativeOnvifBase constructor gets its record from NativeRecord.Allocate with a size of 56 and a single extra offset, 16. tbc frees it with NativeRecord.Free using the same arguments. The numbers after the size are probably the offsets of owned pointer fields, likely strings, that the helper sets up and releases. The adapter-information handle reads that way: its string at 4 is passed the same way. The record also has such fields at 40 and 44, so they are probably never released.

I could free those two fields by hand in tbc. I prefer to list them in the existing offset arguments, so the helper stays the one place that knows the layout. Allocate and Free must get the same list, or ownership breaks on one side. A test should check that a new record starts with 40 and 44 empty, and that disposing it releases them.